Several start and login tests wait for the app to be sitting in a particular state, such as the calibration-data check or the new-lobby calibration check. The state machine can enter that state and leave it at once, so the app never appears to "settle" there. The tests then fail or time out even though the flow went through the expected step. The tests should pass whenever the state machine has entered the expected state at some point, whether or not it is still there when checked.

Today these tests compare `app.State` with a target state, either inside `UnityHost.RunUntil` with a frame budget or right after a fixed `UnityHost.Run(5)`. The viewer-mode start test calls `app.GoTo(SelectVRNonVRModeState, CheckCalibrationDataState)`, which by its doc comment runs frames until the app settles in the target. The calibration-check states can hand off to the next state within the same step. When that happens, `State` has already moved on, and an equality check never holds. The test harness keeps a log of state changes in the form "… -> State", exposed as `StateChanges`. So the fact I need is already recorded. It just isn't used.

I'll add `Reached(state)` to the app runner. It answers whether any logged change ends in "-> " plus the state. Then I'll swap every equality check against a calibration state for it. That covers the login helpers, the Viveport sign-in test's plain `Assert.Equal`, and the language-selection test. For the viewer-mode test, `GoTo` insists on settling, so I'll trigger the `StateToChangeEvent` on the `EventBus` myself and run until `Reached`. That needs the `VRMeeting.Events.AppEvents` using. I'll add a failure message with `app.State` so a real hang shows where it stopped. I'm not loosening `GoTo` itself, because other callers probably rely on it meaning "settled".

The catch is that `Reached` looks at the whole log, so it stays true once the state has been visited at any earlier point. Each test builds its own `AppRun`, so a stale entry from another test shouldn't leak in. But within one test, a check now means "got there at least once", not "is there now". The tests should still pin down the side effects that follow, such as the viewer-mode flags, the saved language and the profile ID, rather than rely on the current state.